The TestBehavior enum is declared on a single long line inside the file that holds its string lookups, like several other enums that sit in their extension-class files. Each enum should be declared on its own, with its namespace, members, order and StringValue texts unchanged so saved designs still load.

Right now this file declares TestBehavior in the EVRALIX.Project.Tests namespace, directly under a warning that its StringValue texts must not change, followed by the lookup code. That code reads the attributes through reflection, and a member without the attribute, such as Normal, yields "". The enum is what callers use. The lookups are helpers that happen to live beside it, so I am taking the declaration out of here and giving it its own declaration. This matches how ButtonIconType, MatchType, UnitsType and the other enums are being split out. Renaming or reshaping the enum is not in scope.

The redeclared enum has to stay in EVRALIX.Project.Tests. Normal stays first and has no attribute. Every token, from "ANALOG" to "SNAPSHOT", keeps its exact text and position, because stored designs and any ordinal use depend on them. The warning comment stays in this file, where the lookups still depend on those texts. It probably belongs beside the new declaration too. A test should check each member's string value, check that Normal gives "", and check that parsing each token returns the same member.